In the offline catalogue views, choosing entries in the filter lists or combo boxes, or letting go of a range slider, should run the matching search in the view model. Today these controls do not start a search on their own. Selection changes that happen while a view is still being built must not start a search, and a slider should search once, when it is released.

This code-behind currently only switches between the dynamic and fixed reset buttons. Nothing forwards selection changes or slider releases to the view model's commands. Writing one handler per filter would repeat the same code many times. Instead I'll add one generic selector handler and one slider handler, and each reads its ICommand from the control's Tag. The XAML can then bind Tag to whichever command a control needs.

For a ListBox whose SelectionMode is not Single, I pass a List<object> copy of SelectedItems. SelectedItems is a non-generic IList and the view model casts the parameter to IList<object>, so I need the copy, and it also gives the view model a snapshot. A single-select list or a ComboBox passes SelectedItem. Selection changes that fire while the selector is not yet loaded probably come from bindings settling while the view is built, so I skip them. If Tag is not a command, the handler does nothing. The sliders already write their values to the view model while they move, so PreviewMouseUp runs the Tag command with null. CanExecute is not consulted.

The XAML still has to set Tag and attach these handlers. The sibling views get similar handlers for key down and tile mouse enter and leave. Tests should confirm that the view-model commands accept an IList<object> or a single item, and that the slider command accepts null.